In the tile view code, several local names are misleading and a few casts are redundant. The tile fetched at `cell` is called `centerTile`, and the packed texture entry is called `packedSprite`. This makes the code harder to read and review. The names should say what the values are and the noise should go, with no change in behaviour.

In the view setup, the tile taken from `tileGrid.GetTile(cell.x, cell.y)` is named `centerTile`, but it is the tile at `cell`, the minimum corner of the item's footprint. The name suggests a center calculation that does not happen here, so I'll call it `minTile`. The `Assertion.AssertNotNull` call still checks the same object. In `CreateQuad`, `packedSprite` holds a `PackedTextureEntry`, not a sprite, so `textureEntry` reads better. The assertion that passes `spriteId` stays as it is.

The `(float)` casts on `OriginalWidth` and `OriginalHeight` add nothing. The divisor is already cast with `(float)TEXTURE_PIXELS_PER_TILE`, so the division is done in float either way and the width and height come out the same. I'm doing a similar sweep in the other view and pathfinding files, renaming `zagato`, `ydy` and `topTile` to clearer names. No test should be needed beyond making sure everything still compiles and the quads keep their current sizes. I still need to check that nothing else in this method refers to the old local names.